Several gameplay scripts carry redundant casts that add clutter and draw IDE "redundant cast" hints. In the arrow collision script, both blood-spawning methods cast the result of instantiating the blood effect to GameObject even though the call already returns that type. I want these redundant casts gone, with blood effects spawning, colliding with the ground and sizing exactly as they do now.

Right now BloodOpp and BloodPlayer each instantiate mBloodAnim at the arrow's position with Quaternion.identity and then apply "as GameObject" before configuring the ParticleSystem: setting collision plane 0 to the "ColliderLower" transform and setting main.maxParticles to the count passed in. If mBloodAnim is declared as a GameObject, which I need to confirm, the generic Instantiate overload is picked and already returns GameObject, so the cast is a no-op. Dropping it is safe under that condition. If the field were typed as a plain Object, removing the cast would stop compiling, so that is the edge case to check. I could also shorten the rebuilt Vector3 to just the transform position, but I'm keeping this strictly to removing casts so behaviour is obviously unchanged.

The same kind of cleanup applies elsewhere: the Instantiate casts in CPlayer and CreateOpp, a trailing .gameObject after GameObject.Find in AiShoot, gameObject.transform.gameObject in MenuAI, and a second float cast in divisions in UiManager and SetScreenRatio. A test only needs to confirm the project compiles and that an arrow hit still spawns blood that lands on the lower collider with the requested particle cap.